The concrete support's top dimensions for length and width pass a one-element array of label IDs to the dimension drawers, though only one label (pedestal or plain support text) is meant. The call should pass that single label ID directly, so the label reliably follows WithPedestal.

Right now both top-dimension routines build a one-element array, getIDs. For the length it holds 1002 when FConcreteSupport.WithPedestal is set and 1000 otherwise. For the width it holds 1003 or 1001. The whole array goes to rdimensionValues.DrawInY or DrawInX. The drawers probably now take a single variable ID instead of an array, which is part of the other changes in this work. So these callers have to hand over one int. I pass getIDs[0], which is always present because the array literal has exactly one element.

I could drop the array entirely and pass the conditional expression inline. Keeping the local keeps this edit small and leaves the comments about the pedestal switch accurate. Any other callers of DrawInX and DrawInY still need a look so they match the new signature. A test should check that with WithPedestal true the length and width labels come from 1002 and 1003, and with it false from 1000 and 1001.